Restoring settings from the cloud leaves achievements broken. The game keeps working against the old achievement list, so newly unlocked achievements, claimed rewards and coin payouts are not reflected in the restored, saved settings. Achievements should always track whatever settings are currently loaded.

Today `CribbageGame.AchievementManager` is an auto-property that is assigned once in `CreateScreens`, wrapping `AppSettingsManager.AppSettings.Achivmentes` as it is at startup. When the settings are reloaded, for example after a cloud restore, `AppSettings` probably becomes a new object with a new achievement list. The manager still holds the old list. Unlocks and claims then go to a list that is no longer saved, and the new achievements dialog would show stale rows.

I will make the property lazy. It keeps a static backing field, and on each read it compares the manager's `Achivements` to the current settings list by reference. If they differ, or no manager exists yet, it builds a new `AchievmentManager`. This is cheaper and more local than finding every reload path and resetting the manager there. The startup assignment in `CreateScreens` can then go.

One edge case: any caller that caches the manager in its own field would still go stale, so callers should read the property each time. A test should call `LoadSettings`, then assert that `AchievementManager.Achivements` is the same object as the live settings list. It should also check that claiming a reward updates the currency and that the new amount is saved.